Level generation has two faults. First, the door-placement passes collect candidate cells into a buffer that only has 20 slots. When a room's scanned span along a wall has more qualifying cells than that, generation throws an index-out-of-range error. Large rooms and long walls must not crash. Second, splitting units between rooms and corridors is all-or-nothing. Either every unit goes to corridors or none does, depending on whether the corridor share of free space reaches one half. The split should instead follow that share proportionally, so mixed layouts come out as designed.

Several methods write door candidates into the shared `_doorCandidates` array with a bare index-and-increment store. These are the horizontal and vertical wide-pass methods and the narrower per-column and per-row door scans. The existing comment says the array has a fixed size of 20. Nothing bounds the counters (`passLength`, `doorLength`, `doorCount`) against that length. A contiguous run of valid cells longer than the buffer therefore overflows it. The counters do reset or get consumed when a run breaks, but a single long wall is enough to trigger the failure.

I could cap the count at 20, but that silently truncates door runs and changes placement for big rooms. I could allocate a fresh list per scan, but that throws away the reuse the shared field exists for. I prefer a small helper that takes the counter by ref and doubles the array with `Array.Resize` when the count reaches the length, then stores the value. Every write site then becomes one call, and each keeps its own local counter. Doubling means the array only grows and stays grown, which is fine for a scratch buffer. The code that reads `_doorCandidates` afterwards uses the same counter as the number of valid entries, so it still reads only that many.

One edge case: doubling from a zero-length array would never grow. The comment says the array starts at 20 slots, so count times two is positive whenever resize fires. I should still check the field's initializer to confirm it is never zero.

The second bug is in the unit split. `GetCorridorWeights` is called with a total of 1f, and the comment explains that rounding inside it yields 0 or 1. `roomUnitsCount` then becomes `units.Count - FloorToInt(units.Count * corridorWeight)`, which is all or nothing. Passing `units.Count` as the total makes `corridorWeight` the rounded number of corridor units directly. The subtraction then becomes `units.Count - FloorToInt(corridorWeight)`, with no extra multiply. That only holds if the function scales its rounded output by the total. The old comment implies this, but I should verify it in `GetCorridorWeights` and check its other callers. The override that sets `roomUnitsCount = units.Count` when there is no PresetCorridors rule is unaffected. Any remaining units still fall through to the corridor loop.

For tests, I would build a room whose wall span has well over 20 consecutive valid door cells. I would run each pass (horizontal, vertical, and both narrow scans) and assert there is no exception and that the full candidate run is found. For the split, I would give several units and a free-space ratio where corridors hold roughly a third of the space. The room count should then be the unit count minus the rounded corridor share, not zero or the full count. I would also check the 0 and 1 extremes still behave.